The client project's source files carry many using directives that nothing in them needs anymore. These are leftovers that clutter the headers, hide which namespaces a file really depends on, and trigger IDE warnings. The directives should be trimmed across the codebase without changing any behaviour.

This file sits in the AspeClient.Rozpocet.ucUdaje.PR namespace. It still imports AspeClient.Aspe_0, AspeClient.Combos, AspeClient.Rozpocet.Rozpad, AspeClient.Rozpocet.SP and AspeClient.Rozpocet.ucUdaje.Rozpad. The code in the file probably references no type from any of them. They are likely stale from earlier refactoring. Namespaces the file really uses stay: AspeClient.Rozpocet.ucUdaje.PR.Rozpad, the SdileneCtrls ones, C1.Win.C1FlexGrid and AspeDBHelper. Removing unused imports changes nothing at runtime. The real risk is a type that resolves only through one of the dropped namespaces, including an extension method. That would show up as a compile error, so a clean build of the whole solution is the check that matters.

Many other files in the same project get the same cleanup. I'm doing it as one pass, not with a global-usings file or by suppressing the warning, because the aim is for each file to state exactly what it needs. One case needs care: a namespace like AspeClient.Rozpocet.ucUdaje.Rozpad may still be used elsewhere even if this file doesn't need it. So I only remove imports per file and never delete any namespace.